The Horizons Manufacturing Suite procedure wrappers should invoke their Dexterity scripts with no special invocation options instead of the bridge's default options. Every wrapper should behave the same way, so that calls made through them run the underlying script plainly.

Each generated procedure wrapper builds an argument array with PrimitiveToArgument, or Table.ToArgument for tables, and then calls WrappedScript.Invoke with InvokeOptions.Default. The goal is for these calls to pass InvokeOptions.None. The wrappers are spread over many files in the HorizonsManufacturingSuiteDictionary namespace, so the same one-word change has to be made at every Invoke call site, not just here. The argument marshalling and any read-back of anchored return values stay as they are.

Alongside the option change I am adding a using for Microsoft.Dexterity.Applications.DynamicsDictionary at the top of each wrapper file. In one file this takes the place of the DatabaseAccess alias, so I still need to check that nothing there depends on that alias. Some wrappers also get `this.root` shortened to `root`, which is cosmetic. A test should confirm that each wrapper passes InvokeOptions.None and that values come back the same as before.